Some parameter names in D3CoreSpecification are misleading. The flag passed to BuildSqlAdapter is named `cleanAfterBuild`, but it actually selects the skip-and-take SQL format. The mode flag on ResolveType is the cryptic `svMode`. The filter loop also keeps a temporary it doesn't need. Readers are misled about what these flags do, so the names should match their meaning, with no change in behaviour.

BuildSqlAdapter takes a first boolean named `cleanAfterBuild` and only forwards it to BuildAdapterSql. Nothing in this method cleans anything. I think the flag controls whether the skip-and-take format is used, so I'll rename it `useSkipAndTakeFormat` here and at the forwarding call. Before settling on the name, I'll check how BuildAdapterSql and the base D3BaseSpecification use it. The rename is positional only, so the override still matches the abstract signature. Callers that pass it by name, if any exist, would need updating, and I need to search for those. The override keyword means the base declaration probably deserves the same name, but I'm limiting this edit to this file and will look at the base separately.

ResolveType's `svMode` becomes `singleValue` to match the doc comment's "single-value mode". The ternary logic stays identical. In the filter loop, `entry` is only used to read `.Value`, so I'll fold it into one expression on `FilterEntries.ElementAt(i)`. The ElementAt-per-iteration pattern stays as it is, and I'm not touching its cost now. Nothing here changes behaviour. Existing tests on SQL generation, including the count and paging paths, should pass unchanged. A quick check that the SQL output is unchanged for both flag values is enough.